Several player status classes reach the shared skill hooks (performPlayerAttack2Event, beforeEndWholeRoundEvent, dieEvent, and the face-hint display calls) by writing `base.SkillInstance`. Other status code reaches the same thing as plain `SkillInstance`. The two spellings make the statuses inconsistent, and they may not build cleanly, depending on how SkillInstance is declared. I want every status to refer to SkillInstance the same plain way. Battle behaviour must not change: each status should still subscribe and unsubscribe the same handlers and show or hide the same hints.

Today OneMaxAttackMultipleTimeForRaceStatus and ChangeDropElement1ToDropElement2Status qualify every use of SkillInstance with `base.`. The first one, on Activate, activates its disable conditions and then subscribes PerformPlayerAttack2Func to performPlayerAttack2Event and BeforeEndRoundCheck to beforeEndWholeRoundEvent. DeActivate unsubscribes both. Its extra-attack path calls DisplayPlayerFaceHint and UnDisplayPlayerFaceHint on the target monster. The second one hooks BeforeEndWholeRoundFunc into beforeEndWholeRoundEvent on Activate and unhooks it on DeActivate. IncreaseType3PassiveSkillMaxAttackV2Status and AddXBaseOnEnemyKillPlayerStatus follow the same `base.SkillInstance` pattern for beforeEndWholeRoundEvent and dieEvent.

The problem is the qualifier. `base.` only makes sense for an instance member inherited from PlayerStatus. If SkillInstance is a static member or a type name, `base.SkillInstance` is probably rejected by the compiler. Even if it isn't, it reads as though each status had its own copy of the event source, when the hooks are probably shared battle-wide. I still need to check how SkillInstance is declared before I settle on that reading. Either way, the plain name resolves to the same symbol in both cases, through inheritance for an instance member or directly for a static one, so dropping `base.` is the change that is correct whichever it turns out to be.

I'm choosing this over qualifying with an explicit type name (for example, writing the declaring class before SkillInstance). That would tie the statuses to a particular declaration and would break if SkillInstance really is an inherited instance property. The unqualified form works for both. I'm also not touching the `new VoidDelegate(...)` wrappers or the `this.` prefixes in these two classes, even though the neighbouring statuses use method-group syntax. Mixing a style sweep into this fix would widen it for no functional gain.

The edge case that matters is event symmetry. Every `+=` in Activate must still pair with a `-=` in DeActivate on the exact same event and handler, otherwise a status would leak a subscription across rounds or battles. In OneMaxAttackMultipleTimeForRaceStatus that means both performPlayerAttack2Event and beforeEndWholeRoundEvent. In AddXBaseOnEnemyKillPlayerStatus there is a third place, the early unsubscribe when Puzzle.protectedData.haveMoved is true and activated is 0, which must keep removing both handlers before it sets activated to 1. The face-hint calls must keep the same target guard, `_targetIndex != -1` with a non-null LevelPlayerMonster entry, so Display and UnDisplay stay balanced.

Other status classes across the project probably use `base.SkillInstance` too. I'll change all of them in the same pass, so the spelling is uniform and nothing keeps the old form. After that I'll search for any remaining `base.SkillInstance` and make sure the project builds.

For testing, the behaviour to pin down is that activating and then deactivating each touched status leaves the subscriber count on beforeEndWholeRoundEvent, performPlayerAttack2Event and dieEvent unchanged. Across a round, each handler should fire exactly once while its status is active. A test should also check that the extra-attack status's face hint is shown on the target and cleared again, and that haveExtraAttack is set and reset for the same status.